The database-info event arguments can only be built with their text and colour fixed at construction. Callers that want to report a status also need to pass several lines of message, a font style and a colour chosen after creation. Today they cannot do that, so richer notifications are not possible.

At present DataBaseInfoEventArgs has only constructors that take the text and colour up front. Color has a private setter, and the class carries no multi-line message and no font style. A handler that wants to show a formatted status needs more than a single string and a fixed colour. Building the object and then filling it in is blocked by the private setter and by the missing parameterless constructor.

I plan to add a parameterless constructor that sets _color to Color.Black, so that an object built empty does not end up with Color.Empty. I will make the Color setter public and add auto-properties Message (a string array of lines) and Style, which defaults to FontStyle.Regular. That is simpler than adding more constructor overloads for every combination. Text, EventKind and the others keep their private setters. A consumer still needs a look, because Message can be null when it is not set. A test should check the defaults: black colour, regular style, and a null Message.